The level setup code keeps the result of two Instantiate calls, one for the maw shadow and one for the crash smog, in locals that nothing ever reads. This causes compiler warnings and clutter. The build should be free of these warnings without changing what spawns or when.

In the ambient effect methods, mawShadow is instantiated into newShadowMind and crashSmog into newCrasMind, but neither local is used afterward. The compiler warns that each variable is assigned but its value is never used. The spawn itself matters, because it places the effect once per level behind the mawShadowPlaced and smogPlaced flags. The variable does not matter, so I drop it and keep the Instantiate call as a plain statement, with the same position, rotation and guard. Adding a discard or a pragma would also silence the warning, but simply not keeping the result is the clearest fix.

This is part of a wider warning cleanup. The same unused-result pattern and some dead counters or casts elsewhere go away too, and none of that should change behaviour. No logic changes here. A quick check that each effect still appears exactly once per level, and that the maw worm coroutine still starts, is enough.